When I'm a guest rather than the host, reserve-fungus upkeep misbehaves. My client makes reserves for other players too, always through my own character's hand, so the room fills with duplicates. With TriggerOnly off, every player ends up with a set made by me and another made by their own copy of the mod. Worse, if my hands are busy when a refill is due, the refill is dropped and never retried. A guest should make reserves only for itself, keep trying until one actually exists, and leave other players' reserves to their own clients while still claiming them.

RefillFor first claims existing mushrooms for an actor, then fills any gap. The master spawns and freezes one with InstantiateItemRoom. On any other client, the else branch starts CreateViaHost for whatever actor is marked, as long as Syncing does not already hold it. That path spawns the mushroom in a hand and drops it at the hidden point. It makes sense only for the local player. A guest has no way to use a teammate's inventory, yet the branch runs for every marked actor. So each guest builds reserves for everyone through its own hand, and each modded teammate does the same for itself.

The second problem is the latch. In the guest branch, issued is set to true as soon as the coroutine starts, before any mushroom exists, and Maintain unmarks the actor on true. If CreateViaHost then fails, the WantRefill mark is already gone. That happens, probably, when the hand already holds something like a rope. Nothing retries until the next edge trigger, and the comment block itself says the latch must survive these windows.

My fix narrows the guest branch to owner.IsLocal. Other players' reserves are then only claimed, never spawned, by this client. issued stays false on the guest path, so the mark survives. CreateViaHost removes the actor from WantRefill itself, once the fresh mushroom is in the list. I considered keeping issued = true and re-marking on failure inside the coroutine, but that spreads failure handling across every exit of the coroutine. Clearing on success is one line at the single place where success is known. Syncing still blocks a second coroutine while one is running, so repeated Maintain calls on false don't pile up attempts. I also update the header comment and the Chinese comments next to the latch, so they say that guests refill only their own character and that CreateViaHost clears the latch.

There are edge cases. A teammate with no mod never gets a reserve from a guest any more, which is intended, since only the master can spawn for others. The master branch is unchanged. A player who joins gets reserves only once their own client or the host provides one. A guest that leaves a hand occupied keeps its mark and fills as soon as the hand is free.

The tests currently assume a guest fills everyone, so they need rewriting around this. A helper should stand in for a teammate's own plug-in: it drops a frozen fungus at the hideout with lastThrownCharacter set to that teammate. The existing tests then seed Mate's or Host's reserves with it instead of expecting this client to make them. The polling test with TriggerOnly off should expect Host at 0 and Me and Mate at 1, then Me alone growing to 2, with 3 fungi in total instead of 6. The trigger test should move the campfire-reentry checks onto Me, the only character whose reserves this client can create. To check the count, it should destroy one of Me's mushrooms, and it should move Me away and back relative to its current position.

The upkeep-as-client test should hold a rope in hand first. After 3.1 seconds it should see no fungi. After the item is cleared it should see a single reserve at the hideout thrown by Me. When another player spawns, nothing new should appear until that player's own reserve is seeded, and then it should be claimed.